The student-leave queries that build leave lists for display project the leave's description into an anonymous type under a misspelled member name, LeaveDiscriptioin. The same misspelling runs through several query methods in more than one models file. It works, but it is confusing to read, easy to mistype when adding new queries, and out of step with the spelling used by the model's own Discription field. Please correct the spelling wherever it appears in these leave queries so the name is consistent. Returned leave records and their contents must stay exactly as they are.

Each leave query here joins leaves to students. Some filter on the leave window and a null Status, for example LeaveStart <= todayDate && LeaveEnd >= todayDate. Each selects an anonymous object with LeaveId, StudentId, a concatenated StudentName, LeaveReason, LeaveDiscriptioin, LeaveStatus, LeaveFrom and LeaveEnd. After ToList(), a loop copies each item into a model object, and Discription is filled from item.LeaveDiscriptioin. The misspelled name has no effect on behaviour. It is just a typo repeated through copy-paste across several methods in this file and the sibling models file.

Because the name belongs to an anonymous type and is used only inside the method that creates it, renaming it is purely local. Each method has exactly two spots to change: the member in the select and the read in the mapping loop. The compiler ties them together, so if I miss one the build fails and nothing breaks silently. I'm keeping the project's existing spelling "Discription" rather than correcting it to "Description". Discription and StatusDiscription are real members on the leave entity and the view model, and renaming those would spread into the database mapping and the views. That is a much larger change than fixing one anonymous member name. LeaveDiscription matches the surrounding code.

I'll search the whole solution for LeaveDiscriptioin. Besides the two models files I know about, other files probably use the same pattern, so every occurrence needs to be found and fixed, or the name stays inconsistent. Anonymous types are not serialized by name here, because the values are copied into a typed model before leaving the method, so views and JSON consumers should not see any difference. Views that bind to these results still deserve a quick look in case any of them read the anonymous list directly.

There is no runtime behaviour to pin down beyond what exists now. A test can check that, for a leave active today with a null Status, the returned item's Discription equals the stored leave description. That confirms the mapping still carries the value through after the rename. Otherwise, a clean build is the main check.